The tournament screen works out the player's own rank from the score saved on the device. It does not use the record the player actually sent to the server. When the two differ, the rank is wrong or comes back as -1. This happens when the send failed, when the saved best is from another round, or when the local value was overwritten. The player's own rank should come from their submitted tournament record on the server. It should only count when that record belongs to the current round. If there is no record, or the lookup fails, the rank should be -1.

Today GetTournamentOwnRank takes the player's score for the slot from getTournamentRankingScoreIndex. It checks that the score's round (score divided by FishNumIndexSort) matches the round taken from the index. It then counts rows whose sort is above that score and below the start of the next round. Nothing ties this to what the server holds, so a stale or unsent local score still produces a rank. The save already keeps the ID of the row the player posted, in NiftyCloudData.TournamentDataId, indexed by slot. So I can look up that row and read its sort.

My plan is to set TournamentPlayerRank to -1 up front. Then I query the slot's class for objectId equal to the stored ID. In the callback, an error, an empty result, or a missing sort (GetLong with default -1) all leave the rank at -1. So does a row from another round. Only a matching row runs the existing greater-than/less-than count through CountRank. I could have sent the local score alongside the ID instead, but reading sort from the row means the rank always reflects what others see.

The extra request is asynchronous, so I bracket it with AddSyncConnectingCount(1) and (-1). Screens that wait on syncing will then not read the rank too early. The decrement runs after CountRank is started, so the count does not dip to zero in between. Probably CountRank tracks its own count, which still needs a look. Tests should post the player's own row and store its ID rather than only setting the local score. That row now counts as a ranking entry, so list counts and tied ranks below the player shift. Tests should also check -1 when the stored ID matches no row or the row is from a past round. Tournament results must actually be sent before returning to the menu, or there will be no row to find.